Tests that check what the game prints each build their own capture of standard output: swap in a StringWriter, run the code, then put the console back in a finally block. This boilerplate is repeated and easy to get wrong. Capturing printed output should be a one-liner for any test deriving from the shared test base.

Right now ExampleTests.PlayLoadsTheGameAndAKickMovesTheBodyForward saves Console.Out, redirects it to a StringWriter, runs Program.Main inside try/finally, and restores the console before splitting the output into lines. CreatureTests repeats the same dance around its frames. Both classes already derive from World. So I'll put a protected static helper there that takes an Action, captures everything it prints, restores the original writer even if the action throws, and returns the text. The alternative, a disposable redirect object, would still leave each test reading the writer by hand. A helper that returns a string is simpler.

The ExampleTests test then passes Program.Main straight in. Console.SetIn stays as it is, since input isn't part of the helper. In CreatureTests the assertion that "#4" is absent currently runs inside the captured region. It can move outside, after the first capture returns. The final frame is captured separately and its output appended to the log before the budget checks. World needs `using System` and `using System.IO`, and CreatureTests no longer needs System.IO. The existing assertions are the check: four body lines with a rising z, and the section budgets.